The rules table still uses the old names for buildings, goods and work styles: Headquarters, Market, LookoutTower, Wood, Rope, Cloth, Spear, Shield and the Choice style. The rest of the game now uses a different vocabulary. Good models draw Plank, Log, Axe, FishingPole and so on, and resources are Tree and Grain. Because of this mismatch the rules don't line up with the enums and won't build. Please bring storage, trading, capacity, worker, starting-stock and input rules onto the current names, keeping every building's behaviour the same under its new name.

Today `Rules` decides several things by naming members directly. It decides which types count as storage (Headquarters or Storehouse). It decides which hand out every good (Market or Dock) and which take every good in (Headquarters, Market). It sets fixed capacities: 512 for Headquarters, 8 for Market and 48 for Dock. It picks 4 total for a building whose production rule has the Choice style. It names the worker for Market and LookoutTower. It also fills the starting stock and the Dock and Barracks input arrays with goods such as Wood, Rope, Cloth, Spear and Shield. Every one of these names belongs to the old vocabulary. The surrounding code now speaks of Plank, Log, Stone, Axe, Scythe, Saw, Pickaxe, Hammer and FishingPole for goods, and Tree and Grain for resources. So this table has to follow.

The fix is a faithful rename, not a redesign. Headquarters becomes Storage, Market becomes TradePost and LookoutTower becomes Watchtower. The Choice work style becomes Mine. Among goods, Wood becomes Plank, Rope becomes FishingPole and Cloth becomes Hide. Among the Barracks goods, Spear becomes Snare and Shield becomes FirePot. I keep the structure of each rule exactly as it is: the same switch arms, the same numbers (512, 8, 48, 4) and the same fallbacks to `ProductionRules.For` and `RecipeInputs`. A rename that leaves the logic alone is easy to check. Reshaping the rules at the same time would hide any behaviour change inside the noise.

The one place I have to think is the timber good. The model code draws both a Log (a length of timber with bark) and a Plank (a flat board). The starting stock and the Dock inputs want the building material, so they take Plank, not Log. Choosing Log there would quietly change what a new settlement can build with. The 50 and 30 quantities stay as they are, as do the other tools. For the capacity rule, the 4-in-total case now keys on `WorkStyle.Mine`. I want to confirm that the production rules which used to be marked Choice are exactly the ones now marked Mine. Otherwise capacities would shift for some buildings. The doc comments here still say "Market and Dock" and "Choice style", so they need a look and wording to match the new names.

Other files move with this one. The resource-gathering code switches to Tree, Grain, Meadow and the ore names, and the build-site check reports OutOfBounds and BlockedTile. The good models use the new good names. Anything else that switches on BuildingType, Good or WorkStyle probably also needs updating. Save data or serialized names that use the old member names still need a look too, since enum values renamed this way may not round-trip.

Tests should pin down the following. `IsStorage` is true for Storage and Storehouse. `Outputs` and `Inputs` give all goods for TradePost, and `Inputs` gives all goods for Storage. Capacity is 512 for Storage, 8 for TradePost, 48 for Dock and 4 for a Mine-style building. `Worker` returns Trader for TradePost and Scout for Watchtower. The starting stock holds 50 Plank and 2 FishingPole. The Dock inputs are Plank, Stone, Gold, FishingPole and Hide. The Barracks inputs include Snare and FirePot alongside Sword, Bow, Iron, Gold and Horse.